When I resume a local game from the Running list and then finish it, for example by surrendering and quitting from the game-over screen, the game still shows up under Running the next time I start. A finished game should no longer be offered for resuming.

Today, when the game-over screen's quit path runs, it archives the game through the hub and removes it from the in-memory Games collection, then goes back to the main menu. The game's saved file under the games folder stays on disk. On the next start the Running list is probably rebuilt from those saved files, so the ended game comes back. I drop the persisted state for that game id at that point by deleting the matching .gam file through UnifiedIO, right before returning to the menu. Filtering ended games out when loading would need some "ended" marker in the saved data, and a file for a game that can't be played is useless anyway. I still need to check that the delete is harmless when no file exists, which can happen if the game was never saved.

The test should follow the real flow across restarts. It starts a local game and quits. It resumes that game from the Running panel, surrenders, confirms, and quits from GameOver. Then, on a fresh run, it asserts that the RunningPanel no longer lists a Game entry.